The recorded date in saved distribution files loses the time of day. Anything recorded after noon comes back twelve hours off, because the stored text has no AM/PM marker. Write and Read should keep the full 24-hour time so saved curves keep their real timestamps.

Write turns RecordedDate into UTC text with the format "yyyy-MM-dd hh:mm:ss". Read parses that text with the same pattern before calling ToLocalTime. In .NET, "hh" is the 12-hour clock, and the pattern has no "tt" designator. So 15:08 is written as "03:08" and read back as 03:08, and the afternoon hour is lost for good. Read and Write both have to use "HH" at once. Fixing only one side would break the round trip in a new way. Files already written with "hh" are probably ambiguous whatever I do, and I can't recover which half of the day they were.

A test should save and reload a distribution whose RecordedDate falls after noon and check that the hour comes back unchanged. Midnight and noon are worth a check too. Under "hh", 00:xx is written as "12", which "HH" then reads as noon, so old files are probably off around that hour as well. The CSV sieve-curve test uses 15:08:09 and probably exercises this same path through Clone. That would need a look.